In the flags game mode, a power-up that sweeps a row, a column or an area flags every mine it hits, and it adds one to the revealed-flags count for each of them. That includes mines the player had already flagged by holding them, so those mines are counted twice. The counter then runs ahead of the real number of flagged mines and can reach the flag target early. The power-up should count each flagged mine only once.

In the octagonal grid, each power-up branch loops over the hit tiles. It skips chests, and for every mine it calls FlagGO and ResetTexture. Then, whenever GameModeFlags is on, it increments RevealedFlags and checks it against FlagNumber. The branch never asks whether the tile already carried a flag. A mine the player flagged by hand has, I assume, already been counted when it was flagged, so the power-up counts it a second time. The three sweep variants (area, row with xaux, column with yaux) share the same pattern and all need the fix. The hex, romb and square element coroutines have the same bug and need the same edit, so that every board type behaves alike.

The smallest fix is to read tile.Flag into a local before FlagGO runs and to skip the increment when it was already set. The read must come before FlagGO because FlagGO probably sets Flag, so a check afterwards would always see true. I could skip FlagGO entirely for flagged tiles, but FlagGO and ResetTexture still seem needed to put the tile into its revealed-mine look, so I keep those calls and gate only the counter. A test should pre-flag a mine by holding it, then fire each power-up over it. It should assert that RevealedFlags equals the number of flagged mines and that the collect phase has not started too early.